Saving a TOF scan to the trend window misbehaves in several ways. Intensities are wrong whenever the baseline is non-zero: the baseline is set in millivolts but is applied before the card's volts are scaled, so it ends up a thousand times too large. "Save N scans" writes one scan more than asked for. A save requested together with new scan parameters records a spectrum taken under the old settings. The trend window is driven from the acquisition thread, which can throw or hang. Saved files and the live trend should match what the user set.

Today each TOF sample becomes (data[i] + baseline) * polarity * 1000, and MaxIntensity and MinIntensity are seeded the same way. The card hands over volts, but baseline is in millivolts. Adding it before the 1000 scaling turns a 5 mV offset into 5 V, a 1000-fold error. The fix is to scale first and then add the baseline and apply polarity: (data[i] * 1000 + baseline) * polarity. The seed for max and min must use exactly the same formula. Otherwise a flat spectrum, where the last sample decides Maxmz and MaxTime through the >= comparison, would report a max that no point actually has. When the baseline is zero, both forms give the same result.

In Count save mode, the check runs before this spectrum is counted, and the comment says SpecCount does not include it yet. Comparing SpecCount >= saveModeNum therefore lets one extra spectrum through: with saveModeNum of 1 and SpecCount reset to 0, the first spectrum passes and the second one ends the save. Using SpecCount + 1 >= saveModeNum makes the Nth spectrum the last one written. I would rather fix the comparison than move the increment, because SpecCount is also reset on restarts and used elsewhere.

In the fetch loop, saveSpectrumToTrend is called whenever IsSaving is set, even when HasNewPara says the scan is about to restart with new settings. That first spectrum belongs to the old parameters. Skipping the save while HasNewPara is true lets saving begin with the first spectrum after the restart. A save that simply keeps running across unchanged parameters is not affected.

The trend calls probably run on the worker thread that hands spectra on, yet they touch frmTrendReview directly: StartRealTmDisplay, StopRealTmDisplay, Visible, WindowState, UpdateDisplayRealTm and Refresh. Each needs to go through dlgMain. StartRealTmDisplay and StopRealTmDisplay can use BeginInvoke. The existing spin-wait on RealTmDisplayMode then blocks only the worker until the UI thread has started the display, and that wait has to stay, or the next update could arrive before real-time mode is on. Showing and restoring the window, and pushing each spectrum, should use a synchronous Invoke so the display keeps pace with writing. The risk is a deadlock if this path is ever reached from the UI thread while it waits, so I need to check every caller. The call in the stop-saving path, next to TOFWriter.EndWriting, gets the same treatment. Because those lambdas run later, I also need to check whether they read shared fields such as DataFileName; massRanges is already cloned inside the lambda.

The other files have related fixes: the quad scan's SpecNumAve now starts at 1, its first calibration row is at mass 0, and a guard stops a stale async read after a restart. The new TOF tests run the menu jobs against a simulated card, and the trend review tests run on .msd files written through MsdFileIO. I still need to check whether other instrument paths add a baseline in the same wrong order.

Tests should pin down several behaviours. With a non-zero baseline, the peak at m/z 28 should read card volts × 1000 plus the baseline, with the sign set by polarity. A Count save of N should write exactly N spectra to the .msd file. Starting a save together with new parameters should record nothing from before the restart. The trend window should open, update and stop during a save without cross-thread exceptions, and it should end when the minute or scan limit is reached.